In GridPartition, the array of neighbour offsets is called CardinalDirections, yet it holds eight offsets, diagonals included. The loop variable is also misspelled "directoin". Both names mislead anyone reading how neighbour lists are built. Rename them so they say what they mean, with no change in behaviour.

GridPartition builds each cell's NeighboursAndSelf list. It adds the cell itself, then walks a readonly array of eight Vector2Int offsets, such as (0,1) and (1,1), and adds each cell that GetCellOrNull returns as non-null. The array is named CardinalDirections, but cardinal means only the four axis directions. With diagonals in the set, the name misleads. The loop variable "directoin" is a typo. Neither affects behaviour; they only hurt readability. I'm renaming the array to NeighbourDirections, which matches NeighboursAndSelf. I'm not splitting it into separate cardinal and diagonal sets, since nothing here needs that split.

The array is private, so any other use is inside this class. I'll search the file for CardinalDirections and update every reference. I'm leaving the offsets, the array size and the null check exactly as they are. A test can check that an interior cell's NeighboursAndSelf has nine entries and a corner cell's has four, which should hold the same before and after the rename.